Editing a gift stock-in bill fails with "已经存在名称为[…]的入库单" whenever its warehouse is also used by another bill, because the update rejects duplicate warehouse names. The update should reject only a bill number that already belongs to another bill, and it should say so.

The update method compares entity.Storage_Name with oldName. If they differ and ExistsByName finds that warehouse name, it refuses the save with a message about a duplicate name. A warehouse name is not unique across in-bills, since many bills share one warehouse. Any change to a bill's warehouse, or any caller that passes the old bill number as oldName, therefore hits this false duplicate. The thing that identifies a bill is Bill_No, so the uniqueness check belongs there.

I'll treat oldName as the bill number before the edit. If Bill_No differs from it, I'll look it up with inBillObj.GetEntity and treat a nonzero RID as a clash. The message will name the bill number. An unchanged number skips the check, so saving a bill under its own number still works. I should confirm that callers really pass the previous Bill_No as oldName, and that GetEntity returns an entity with RID 0 when nothing is found rather than null. Tests should cover these cases: an unchanged number with a shared warehouse saves, a new number that another bill already has is rejected with the new message, and a fresh number saves.